When I pick a past date in the attach inspection results list, new live results still pop into it and mix with that day's history. A past day's list should hold only that day's records; live results should appear only while today is selected.

The live handler in the Inspector view casts msg.Param to AttachInspResult, posts to the UI dispatcher and always adds a new item to AttachInspResultItems. It never looks at SelectedDate, so a user looking at yesterday's results sees today's entries appended to them. The list is the history for whatever date is chosen, and live results are by nature today's.

The plain fix is to check SelectedDate against DateTime.Now.Date inside the dispatcher callback, right before the add. Doing the check there rather than before BeginInvoke means it reads the selection as it stands when the add actually runs, on the same thread that changes it. The camera drawing after it should still happen whatever the date. The BCR results view in Pattern has the same flaw and needs the same guard. A test should check that a live result is added when today is selected and dropped when another date is. Around midnight a list left on the old "today" stops taking results, which I think is acceptable.